Several map cleanup actions leave the wrong pins behind or remove pins they should not. Hiding or showing an arrival airport pin touches a different overlay from the one it belongs to. Showing a pin twice stacks duplicates. Job pins hidden for clustering still appear on the map. Clearing FBO lines wipes the FBO icons and leaves the lines. Arrival pushpins pile up on repeated selections. Clearing staff airport icons wipes the departure/arrival pins instead. Each of these clear, show or hide actions should affect exactly the pins it names, with no leftovers or duplicates.

The map component keeps many overlays, and several helpers act on the wrong one. hideAirportPin and showAirportPin flip Hidden on an AirportMapMarker but add it to or remove it from airportsMarkersLayer. The arrival airport pins probably belong in ArrivalsAirportMarkersLayer, so I need to confirm that is where the rest of the code builds them. showAirportPin also adds unconditionally. That is why hideAirportPin scans for every copy with the same Icao and removes them in a second pass. I'll point both methods at ArrivalsAirportMarkersLayer and have showAirportPin add only when Markers.Contains(airportPin) is false. The two-pass removal in hideAirportPin stays as it is. It costs nothing and still cleans up copies that might already be there. The cast to AirportMapMarker in that loop still assumes the layer holds only that type. I'll keep the comment accurate about that, and I need to check that nothing else puts another marker type into the arrivals layer.

The job pins have a related duplication problem. The loop that builds job markers adds mark to jobsMarkersLayer even when mark.Hidden is set for clustering. The existing comment admits the pin lingers until updateMultiMissionPin fixes it on refresh. The simplest correct behaviour is to skip adding hidden pins to the layer and keep them in jobsMarkers only, so the arrival airport pin stands in for them. I considered letting updateMultiMissionPin keep doing the cleanup. That leaves a visible wrong state between refreshes, and it depends on a later pass I don't control here. Later code that un-hides a job pin has to add it to the layer itself, so I still need to check how pins are revealed when a cluster breaks up.

RemoveFboLineIcon has a clear copy-paste mistake. Its summary says the line markers in fboLinesMarkersLayer are not touched. It clears fboMarkersLayer and fbosMarkers, which are the FBO icons. The name asks for the lines, so it should clear fboLinesMarkersLayer and fbosLinesMarkers. Any caller that relied on it to remove FBO icons would break. I need to check the call sites, because there is probably a separate method for the icons.

The arrival pushpin method calls removeArrivalIcon, which removes only arrivalMarker. It then creates a new GMarkerGoogle and adds it to departureArrivalMarkerLayer without ever storing it in arrivalMarker. Every call therefore leaves the previous pin in place. I'll assign arrivalMarker = marker after adding it, so the next call removes it. When airport is null, arrivalMarker keeps pointing at the pin that was just removed. removeArrivalIcon probably tolerates removing a marker that is no longer in the layer, but I should check that.

RemoveAllStaffAirportIcon clears departureArrivalMarkerLayer, which wipes the departure and arrival pins and never touches the staff pins. I'll clear pilotAirportMarkerLayer, FAAirportMarkerLayer and managerAirportMarkerLayer instead. If other staff roles have their own layers, they should probably be cleared here too, so I'll check the declarations.

Tests should cover the following. Showing the same airport pin twice leaves exactly one copy in ArrivalsAirportMarkersLayer, and hiding it leaves none. A job marker with Hidden set is in jobsMarkers but not in jobsMarkersLayer. RemoveFboLineIcon empties the line layer and list and leaves FBO icons alone. Two successive arrival selections leave exactly one arrival pushpin. RemoveAllStaffAirportIcon empties the three staff layers and leaves departureArrivalMarkerLayer intact.